The permissions dialog footer has a "Todo como el rol" button that resets every row's user override back to the role value in one click. It is an extra shortcut we no longer want to offer. The footer should offer only Guardar and Cerrar, alongside a broader cleanup of unused members.

Today the footer is a right-to-left FlowLayoutPanel holding three buttons: Cerrar, Guardar and "Todo como el rol". The last one has a Click handler that loops over _grid.Rows and sets each "Usuario" cell to ComoRol, overwriting every per-user choice at once. The trimming elsewhere goes the same way: Listar, Obtener, Mask, ListBranches and the AccountVerified interface member are all going. So I am dropping the button rather than hiding it or adding a confirmation.

The change is small. I remove the button's declaration, its styling call with UiTheme.Acento, its handler and its Controls.Add. Cerrar and Guardar keep their widths and order, and CancelButton stays Cerrar. ComoRol probably still has other uses, such as the cell choices or Guardar's handling, so I keep it, but I need to check that nothing else only existed for this button. A test or manual check should confirm that the footer shows just the two buttons, that Guardar still saves, and that Cerrar still cancels.